Under Mono, the program ends with a GDI+ error after using the search-results dialog. This happens when that dialog has shown message boxes or opened the export dialog and is then left undisposed. Closing these dialogs should leave the program running cleanly, without a crash at finalization.

Right now the search-results dialog builds an ExportSelectedMails form, calls ShowDialog on it, and never disposes it. After that it calls Close on itself. Under Mono, every message box shown from a dialog stays in that dialog's OwnedForms. When the dialog is left undisposed, Mono's finalizer later lays it out again. By then its fonts are already finalized, so the program dies with a GDI+ error. I plan to do two things. First, wrap the export dialog in a using block so it is disposed as soon as ShowDialog returns. Second, override OnFormClosed so that, after calling base, it clears Owner on each owned form and lets those forms close independently.

Disposing every caller throughout the project would be the cleaner fix. But I can't guarantee every call site is covered, and detaching the owned forms protects the case where a dialog still goes undisposed. The same override needs to go into the other dialogs that show message boxes. I'm not sure a unit test can reproduce the Mono finalizer crash. Probably the most a test can check is that after closing, OwnedForms is empty and none of the owned forms points back to the dialog.